When a spatial model's stored XML details are incomplete, for example holding only a Lag, opening it in the spatial model editor and pressing Save can overwrite those details with whatever the form happened to hold. The stored details should stay as they are when the editor could not load them. Also, the results grid on the chart tab fails when a prediction row has no predicted value or limits (nulls in the database). It should still list every row and leave the missing values blank. Both problems hide or damage real data.

Two things go wrong with a sparse model. The editor's load path catches exceptions, logs them through owner.myLogManager.AddLine2LogFile and carries on, so the form stays open with partly filled fields and an active btnSave. A user, or the test, can then press Save and write the half-loaded state back over SPAXMLDetails. My fix is to set btnSave.Enabled to false inside that catch. That way a failed load cannot turn into a destructive save. I could instead make the loader tolerate every missing element. But disabling save protects against any load failure, not just this XML shape. I still need to check that a model with only a Lag really does raise inside that try block. If it does not, the protection comes from elsewhere, and the test still pins the outcome either way.

The second problem is in the grid filling used by btnRefershChart_Click. Each column is cast straight to double, so a DBNull in LowLimit, HighLimit, PredictedValue or ActualValue throws, and the grid stops early. I'll check each field against DBNull.Value and write an empty string in that case, otherwise keep the "0.00" format. The other grid branch, which reads Calc_T, AVG_T and Critical_T, has the same casts, so I'll give it the same guard.

The test inserts an SPAObject whose SPAXMLDetails is just a Lag of 20. It creates a Predictions_ table named from the zero-padded id, with one row holding only ActualValue and one fully filled row. It then opens the form, clicks save and asserts the XML is unchanged. Next it selects tab index 2, refreshes and expects exactly two non-new rows in dgResults. It clears A_changeWasMade so disposal stays quiet, and drops the table afterwards.